Two boss and hero effects misfire. Malus and the Sea Drake should have lower poison caps than other major bosses, but they appear to get the ordinary 0.2 cap. A hero with Dimensional Manipulation III should reduce enemy HP to 0.09 of normal, yet the level II halving is applied to that hero as well. Both should match their intended values.

The poison-cap block checks `e.name` for "Malus" and "Sea Drake". Every other use nearby goes through the local `enemyName`, and `e.name` is probably not the enemy's display name at that point. If so, neither special case ever fires and both bosses keep the 0.2 major-boss cap. I will test `enemyName` in both branches so that Malus gets 0.1 and the Sea Drake gets 0.033. I still need to confirm that `enemyName` holds the name with those substrings when this code runs.

The HP loop uses substring matching on `GemSkillName()`. The comment already notes that `Contains("Dimensional Manipulation")` also matches II and III. The II test has the same problem: "Dimensional Manipulation II" is a prefix of "Dimensional Manipulation III". A III hero therefore gets an extra 0.5 on top of the 0.9 × 0.1 the comment describes. I could match names exactly, but the base check depends on substring matching to cover all tiers together with class 18. So I will keep `Contains` and exclude III from the II branch, and update the comment to say so. Tests should show that a III hero gives 0.09, a II hero gives 0.45, and that Malus and the Sea Drake get their lower caps.